The audio-source picking code in SoundFxManager is hard to follow. It keeps a local copy of the round-robin index under a name that reads like the live cursor, next to currentAudioSourceIndex, which really is the live cursor. That makes the wrap-around stop checks confusing. The local should be named for its role as the point where each search began, and behaviour must stay exactly as it is.

When a sound plays, the method saves currentAudioSourceIndex into a local called currentIndex. It then walks the circular audioSources array looking for an entry whose isAvailable is true. If it comes back to the saved value, it has gone all the way round and stops. Later in the method the local is reset to the live cursor, and a second walk skips sources whose audioSource.loop is set, with the same full-circle stop. The local is the start of each walk, but "currentIndex" reads almost the same as "currentAudioSourceIndex", so a reader can easily mix up the fixed marker and the moving cursor. Renaming it to startIndex says what it is.

I keep the logic as it is. Both loops still advance, wrap to 0 at audioSources.Length, and break when the cursor equals the start. The reassignment before the loop check stays, so the second search still starts from where the cursor is at that point. This is a rename of a local inside the method, so no callers are touched. Existing behaviour around full pools and all-looping pools should come out the same.